The cached sequence-filter lookup fails under real use. When the same filter id is requested again with a different lambda parameter, the rebuild throws because the id is already cached, and concurrent callers can corrupt the shared cache. Repeated and parallel queries need to keep working.

SeqFilters is a shared dictionary keyed by id. Each value is a list whose third slot holds the ParameterExpression the stored predicate was built against. A cached entry is reused only when that slot matches d. Otherwise the predicate is rebuilt and stored with SeqFilters.Add(id, ss). That Add throws when an entry for id already exists but was built against another parameter, which is exactly the rebuild case. Nothing synchronizes access either, so two threads checking and adding at once can corrupt the dictionary or race on the same key.

I'll wrap the whole check-and-rebuild statement in a lock on SeqFilters, so the lookup and the insert happen as one step. Before the Add, I'll clear the dictionary. That removes the stale entry for id and also keeps the cache from growing with one entry per distinct parameter. The trade-off is that entries for other ids are dropped too, so the cache probably ends up holding very few entries. Any other code touching SeqFilters outside this lock still needs a look, because those reads would not be protected. A test should request the same id with two different parameter expressions and expect no ArgumentException. It should also run many parallel requests without the cache failing.